Gift handling in retail promotions has two faults. When the POS already holds more gifts than the current promotion grants, the method returns early with the split result and skips the rest of its processing. Separately, the promotion multiple ignores details whose computed multiple is zero. That can grant gifts even when one required item is missing. Both should follow the full flow and a true minimum.

In the gift-splitting path, when posGiftQuantity exceeds currentGiftQuantity, the code returns SpiltGiftDetail's result at once. The comment says the POS quantity should simply be split further. Returning bypasses everything after that point, so I keep going with the split list by assigning it back to posPureGiftList instead of returning. What follows then sees the reduced list. After the split, controlGiftQuantity becomes negative. I still need to check that the limit-control code handles that without granting extra gifts.

In GetMinMultQuantity, mult == 0 serves both as "not yet set" and as a real result. A detail whose goods are missing, or whose truss division gives 0 through SafeInt, gets replaced by any later detail, so a 0 survives only when it comes from the last detail. A separate multSet flag lets the first detail seed the value, and a later 0 sticks because trussQty <= mult. An empty Details collection still returns 0. Tests should cover a detail with no matching goods among other satisfied details, expecting 0. They should also cover POS gift quantity above the current quantity, checking that the split list flows through the rest of the method.